When a track object that has no TrackObjectProperties component is registered, unregistered, checked for spawn limits, or counted as passed, TrackControlSystem throws a NullReferenceException. This breaks spawning and statistics for any prefab that lacks the component, such as plain obstacles or test objects. Objects without properties should be handled gracefully. They should still be counted by tag in the created and passed statistics. They should not affect the ambulance, van, or long-vehicle counters or the by-name statistics. They should never be blocked by the active-vehicle limits.

Several methods in TrackControlSystem fetch TrackObjectProperties with GetComponent and then read isAmbulance, isVan, isLong, or call GetName() without checking the result. When an object carries no such component, GetComponent returns null and the first field access throws. This happens in the register path, the unregister path, the spawn-limit check, and the passed-object statistics. In the limit check it happens before any limit is tested. In the statistics methods the tag-based update never runs either, because the exception comes first.

I want the smallest behavioural change. Each properties access gets a null check, so a missing component simply skips the properties-based work. I could return early from each method when properties is null. That would wrongly skip the tag statistics (numCreatedObjectsByTag, numPassedObjectByTag), which depend only on trackObject.tag and are still meaningful. In the limit method, an early return would need a deliberate choice of true or false. Guarding each condition keeps the method's fall-through result unchanged for objects without properties, so they are never refused for vehicle limits. Wrapping only the by-name dictionary updates keeps the tag updates running unconditionally.

There are also earlier branches that add properties to or remove them from infoset. I need to check that those already guard against null, or at least that a null entry can't end up in a set. The registration and unregistration counters must stay symmetric. Since both paths use the same condition, an object without properties never increments or decrements the counters, so they cannot drift negative. It is also worth looking at any other callers of GetComponent<TrackObjectProperties>() elsewhere in the project that make the same assumption.

A test should spawn a track object with no TrackObjectProperties and check three things. Registering, unregistering, and marking it passed must not throw. The created-by-tag and passed-by-tag counts must increase while the by-name dictionaries stay untouched. The limit check must not reject it even while the ambulance, van, and long-vehicle counters are at their limits. A second case should confirm that objects with properties still hit the existing limits of 1 ambulance, 2 vans, and 1 long vehicle.